The battle script and a few neighbouring scripts have picked up noisy, redundant code: types written with their full namespace even though that namespace is already imported, a needless `base.` on a call, casts that add nothing, and strings built at runtime from constants. It makes the card-placement and card-destruction sections harder to scan and review. Tidy these spots so they read plainly. Nothing the player sees may change: card positions and sizes, the shrink timing, the end-game gold text, the unlock check and the camera aspect must all behave exactly as they do today.

In `Battle`, after the enemy places a card, the code sets the `anchoredPosition` and `sizeDelta` of `BotHand1`, `BotHand2` and `BotHand3` to fixed values. The destroy path resets `FieldHand` or `BotField` slots to a `sizeDelta` of 100 by 170 before hiding them and swapping in `CardBack`. Each of these lookups asks for `UnityEngine.RectTransform`. Elsewhere in the class, `GameObject`, `Vector2` and `MonoBehaviour` are used unqualified, so `UnityEngine` is already imported and the prefix adds nothing. Similarly, the player-drop path schedules `StopAnimationSizeDown` through `base.Invoke` with a 0.25s delay.

This is not a behaviour bug. It is a readability problem, and these lines are repeated many times over. Once the namespace noise is gone, what actually differs between the lines stands out: the object name, the property and the vector.

I am keeping the change deliberately narrow. I could also shorten `UnityEngine.UI.Image`, which appears right next to these lines. But that only works if `UnityEngine.UI` is imported in each file, and I still need to check that. I will leave it for a separate pass rather than add using directives here. The repeated `GameObject.Find` calls for the same object are also tempting to cache in a local. That would change when lookups happen, though, and would turn a cosmetic edit into a structural one, so I am leaving those alone too.

The one spot that needs real care is `base.Invoke` becoming `Invoke`. The two are only the same if `Battle` does not declare its own `Invoke` member that would shadow `MonoBehaviour.Invoke`. I need to confirm that before dropping `base`. If no such member exists, the string name and the 0.25f delay carry over unchanged.

The same cleanup applies to the other scripts. In `CardsImage`, `UnityEngine.Color32` becomes `Color32`, with the same RGBA values. In `EndGame`, `"+"+(20).ToString()+"G"` becomes the literal `"+20G"`, and the awarded 20 gold is untouched. In `InputHandler`, `"c" + 22.ToString()` becomes `"c22"`, which is the same PlayerPrefs key. In `CameraScalerComponent`, the second cast on `Screen.height` goes away. The first `(float)` cast stays, so the division is still floating-point, and I have to make sure I do not drop that one by mistake. For the string literals, I should check that `ToString()` on those integer constants yields exactly "20" and "22"; the code probably relies on that already.

Any tests should pin down observable results rather than syntax. After an enemy placement, the three bot-hand slots should sit at x 218.4, 298.2 and 378 with y 144.2 and a size of 64.8 by 116.4. Destroying slots below index 3 should reset the matching `FieldHand` slot to 100 by 170, and slots from index 3 up should reset the matching `BotField` slot. `StopAnimationSizeDown` should still fire after 0.25s. On the other scripts, the lose screen should read "+20G", the code-entered state should key off `c22`, and a non-16:9 screen should still produce a fractional aspect ratio. A plain compile also guards against `RectTransform` or `Color32` resolving to something unexpected.